The error-code fallback used by the continuity inventory overlay is copied in three places: the R key handler, the C key handler, and the panel drawing code. Each copy picks the player journey error code, or falls back to the client's last error when that code is null or whitespace. The copies can drift apart, and then a keypress might act on a different journey state from the one the panel shows. I want one definition of this rule that all three sites use. Behaviour should stay exactly as it is today.

Right now the component computes the journey's error code inline in three places. The R branch of Update builds a recovery journey, and the C branch builds a journey to check CanContribute. The drawing method stores the value in errorForJourney, which then feeds the journey, cohort and session-signal presentations. Each of the three repeats the same expression: use client.PlayerJourneyErrorCode unless string.IsNullOrWhiteSpace says it is empty, and otherwise use client.LastErrorCode. The only explanatory comment sits next to the drawing copy. A change to the rule there would leave the key handlers alone. Then R could start pairing, or C could contribute, based on a NeedsReconnect or CanContribute result that differs from what the panel displays.

I'm pulling the expression into one private expression-bodied property, JourneyErrorCode, and moving the rule's comment onto it. A property reads current client state on every access, the same as the inline expressions do now, so there are no caching or staleness questions. I'm keeping the local errorForJourney in the drawing code, with a shorter comment, because the cohort and session-signal builders appear to read it too. One local keeps that method as readable as it is today. A static helper that takes the client as a parameter would also work, but nothing gains from that, since client is already a field set in Awake.

Edge cases are unchanged. Whitespace-only journey codes still fall back. If both values are null, the result is still null. The property dereferences client exactly where the inline code did, so null-handling is the same. A test should cover three cases: a non-blank journey code wins, and a null or whitespace one yields LastErrorCode. It should also check that R, C and the panel evaluate the same journey for a given client state. No other file needs to change.